Collecting SEP agent dat files should also archive a readable HTML view beside each mapped dat file, linked to it as another version of the same file. Today the sylink file's view probably cannot be produced, and the HTML handling needs a clear home.

This file keeps a map from dat file names to transform names, such as "serstate" to "SEP11_SerState_dat", and an internal DatXlt class that holds the user data and config directory. The HTML step looks up the transform by indexing its transforms with that mapped name. The "sylink" entry points at "Sylink_Viewer". I suspect the transform is registered as "sylink_viewer", so the lookup misses. That would raise a KeyNotFoundException, which the handler does not catch because it only takes XmlException and XsltException. I still need to check how the transforms are keyed before relying on this.

I could make the lookup ignore case. Correcting the one entry is smaller and leaves the other mapped names alone. DatXlt becomes partial so the transform-and-archive logic can live in its own file next to the collecting half of DatFiles. Tests should pin down three things: sylink.dat gets an HTML record carrying the dat file's databaseTypeId; only serdef.dat itself triggers the profile parsing; and content that is not XML is logged and gets no HTML.